UCSerialHinge3, like the other joint and collider wrappers such as UCSerialHinge2 and UCHingeJoint, is not recognized as an editor-facing component. Any code that works with editor-exposed components through the shared editor interface skips it. It should be included consistently with the others. A stale import also needs tidying.

UCSerialHinge3 derives from UnityComponent over xde.client.core.SerialHinge3 and XdeSerialHinge3, and it implements ISerialHingeComponent. It does not implement IUnityEditorComponent. The sibling wrappers (UCSerialHinge2, UCHingeJoint, UCHelicalJoint, UCMappedJoint, UCRectangularJoint, UCLineOnPlaneJoint, UCWeldableJoint, UCMeshCollider) are all getting that interface in the same pass. If UCSerialHinge3 alone were left out, anything that filters or dispatches on IUnityEditorComponent would silently skip serial hinge 3. So I add the interface to the declaration next to ISerialHingeComponent rather than special-casing the class somewhere else. I still need to check what members IUnityEditorComponent requires and whether UnityComponent already provides them.

The using of xde_types.core.component.serial_hinge3 looks unused, so I drop it. That mirrors the serial_hinge2 cleanup in UCSerialHinge2. It only holds if nothing in the class body refers to a type from that namespace, so I need to confirm the file still compiles. A test should check that a UCSerialHinge3 instance is an IUnityEditorComponent. It should also check that the class is picked up wherever editor components are enumerated, in the same way as UCSerialHinge2.